The app hash this helper produces does not match the 11-character hash the app's incoming messages are expected to carry. The app therefore never recognises its own messages. The hash should identify the app by its package name and by its signing certificate.

Right now the helper feeds SHA256 only the package name plus a trailing space. It then base64-encodes the first 9 bytes of the digest and keeps 11 characters. The expected input is the package name, a space, and the app's signing certificate as a character string. Because the certificate is missing, the value can never match. I'll fetch PackageInfo through context.PackageManager.GetPackageInfo with PackageInfoFlags.Signatures, take Signatures[0].ToCharsString(), and append it after the space. The truncation and encoding stay as they are.

The Signatures flag is deprecated on newer Android versions in favour of signing-certificate APIs. It still returns the signer, though, and keeps this code simple, so I'm not branching on API level yet. Only the first signature is used, which probably matters only for multi-signer apps. Debug and release keys give different hashes, so whatever reads or logs this value probably needs a look. A test should check that the result is 11 characters and changes when the signature changes.